When only the month is printed, days from the following month still carry their schedule text. The date, weekday and day-count columns are blanked for those trailing days, but the content column keeps whatever was entered. So an entry like a January plan turns up at the bottom of a December printout. Printing the month alone should show nothing from the next month: trailing days should be fully blanked. Separately, the weekly upload routine leaves its web helper undisposed, both on failure and on success.

In fix_month_only_print_arry, leading days whose first-week labels are Silver get "ロ" for date, content and day count, but keep their weekday. From eidx, the first Silver or hidden label at index 7 or later, the loop fills month_dd_m, month_ilsu_m and month_yuil_m with "ロ". It still copies month_naep[i] into month_naep_m, though. That copy is the whole bug: next-month content passes through to the "_m" lists the printer reads. I'll add "ロ" for month_naep_m there as well. The summary comment currently records the content exception as intended, so it needs rewording. The new wording should say trailing days are blanked like the leading ones, their weekday included, which matches month_yuil_m already getting "ロ". I'm leaving the leading-day logic alone, since it already blanks content and keeps the weekday.

The upload routine creates webham and returns false from three failure branches: upload_weekt_nae for ar1 and ar2, and upload_weekt_nae2. A comment there openly admits none of them dispose it, and the success path doesn't either. I'll dispose webham right after each popup before returning, and once more before the final return true. The first branch's comment then goes away. A using block would be tidier, but every failure exit is an explicit early return right beside the popup, so direct calls keep the shape the same as the neighbouring forms, which are getting the same treatment. I still need to check that nothing uses webham after the method returns.

For a test, I'll seed data for the next month's first week, for example week 44 with a "신년 계획" entry. Then I'll open December and assert that no item in month_naep_m contains that text. Existing assertions on the calendar and the vertical print layout should still pass, since they only concern in-month days.